The product-name autocomplete collections in the stock forms have unclear local names. One is called `auto`, another `template`, so the code reads poorly and the same concept is named differently in each form. I want a single descriptive name used consistently, without changing behaviour.

In this handler, the code fetches products through `prd.search_get_prd("")`. It fills an AutoCompleteStringCollection with the second column of each row. When the current cell of DGV_voucher is in column 1, it assigns that collection as TxtSearch's custom autocomplete source in Suggest mode. The variable holding the collection is called `auto`, which describes nothing and is easy to confuse with the AutoComplete properties around it. A sibling stock form builds the same kind of collection from `prd.get_prd()` but calls it `template`. I plan to rename both to `namesCollection`, since what they hold is product names.

This is a pure rename of a local variable. I keep it in step across the declaration, the Add call inside the loop and the assignment to AutoCompleteCustomSource, so nothing dangles. No logic, data source or column index changes. The only check needed is that the code still compiles and the suggestions still appear.